When the selected perspective has no acquire montage, the Acquire view crashes with a null reference in two places. One is when the perspective's montages update. The other is when the current item in the montage list changes. A perspective without an acquire montage should be handled gracefully: the montage list still refreshes, and the user can still pick a montage.

In the perspective-updated handler, after `MontagesViewSource.UpdateFrom` refreshes the list, the code reads `PerspectiveSelector.Perspective.AcquireMontage.MontageId` to move the current item. The existing comment says it assumes an acquire montage is set. When `AcquireMontage` is null, this throws. The current-item-changed handler has the same problem: it compares `AcquireMontage.MontageId` with `ci.Id` to ignore a selection echoed back from `_PerspectiveUpdated`. With no acquire montage, that comparison also throws before the user's pick can be applied.

In the update handler, I skip `MoveCurrentTo` when there is no acquire montage, because there is nothing to move to. In the selection handler, I use a null-conditional read. The comparison then becomes null against `ci.Id`. Assuming ids are non-nullable, that counts as "different", so picking a montage proceeds to look it up in `Montages` and set it. That is the wanted behaviour. I keep reading `PerspectiveSelector.Perspective` rather than `e.UpdatedPerspective`, as the existing code does. Tests should cover two cases with a perspective that has no acquire montage. First, a montages update refreshes the list without throwing. Second, selecting an item assigns it as the acquire montage.